The version-chooser's Choose tab applies stored sort settings to the wrong columns: "-1,3" should sort the first column descending and the third ascending, but it lands one position off. Also, opening it with no subjects throws instead of being logged.

When the item list is rebuilt, the counter `j` starts at 0. The stored VersionSort entries are one-based positions, with a minus sign meaning descending. Judging by the expected result, `j` is probably compared against those positions, so every match shifts by one column. Starting `j` at 1 lines the counter up with the stored numbering. I'd rather do that than rewrite the parsed sort values to zero-based, because the stored format users already have stays the same. I still need to check that nothing else reads `j` as a zero-based index.

The guard uses `ElementAt(0)`, which throws on an empty Subjects collection rather than returning null. Switching to `ElementAtOrDefault(0)` sends an empty collection down the same logged path as a missing subject group. The test stores VersionInfo with columns 110, 112 and 2000101 and VersionSort "-1,3". It pins 110 at sort index 1 descending, 112 unsorted (index 0, ascending), and 2000101 at index 2 ascending.